Two parsing paths copy template parameters with the same hand-written one-line lambda, each carrying its own comment on why every parameter is copied separately. The duplication invites drift. I want one shared, documented way to copy them, with unchanged behaviour: same order, one copy per input.

Today the output path and the parameter-spec path each build their copies inline. The output path calls CloneGhObjects in extension form on a one-element array. The spec path calls Extensions.CloneGhObjects statically. Each takes the single new object, casts it to IGH_Param and collects the results in a list. The per-item call matters because two params of one type share a template and CloneGhObjects takes each object once. Cloning the whole list in one call would give fewer copies than inputs and break the index pairing with key. I keep the per-item loop and move it into one static helper whose summary records that reason. Both call sites then read the same way, and their comments drop the reason each parameter is copied on its own.

The helper takes a List<IGH_Param>, so I still need to confirm that result and gHParams are lists there, and that the helper is reachable from both places. The surrounding loops, which assign fresh instance Guids, stay as they are. A test should pass two params that share one template and check two distinct copies come back, in input order, with the templates unrenamed.